A 3D label that uses a TextMesh with a TextTranslator, and has no UI Text, does not follow the language setting. Switching the target language should retranslate it, just as it does UI Text labels, so world-space labels show the chosen language instead of breaking.

When the translator refreshes, it translates the key with TranslateText and then reads textData.font.name to pick a FontEnum through FontManager.FindFontEnum. On a GameObject that has only a TextMesh, textData is probably null, because it seems to come from the UI Text side. That dereference throws before the label can update. I am making that read null-conditional so fontName becomes null instead of throwing. This is narrower than splitting the method into separate TextMesh and Text paths. I still need to check that FindFontEnum accepts a null name. I also need to confirm that the later code writes the translation into the TextMesh, and that it does not assume the UI Text exists. The `?.` only guards a null textData, not a textData whose font is null.

The test should mirror the scene setup. It sets the stored language to English, runs DB.PreAssetBundleInit, and builds a GameObject with a TextMesh and a TextTranslator but no Text. The key is a private field, so I set it to "Text/Button/Confirm" by reflection. After TargetLanguage changes to Korean, label.text must read "확인".